Tidy up a few small spots in the game code that carry needless noise. There is an unused local in the quest-sphere distance loop, and there are redundant float casts on integer random draws passed into Vector3. Gameplay behaviour must stay exactly the same.

In the quest-sphere loop, TPos is assigned from QuestSpheres[Q].Position and then never read. The distance is computed straight from QuestSpheres[Q].Position, so the local only adds clutter and probably draws an unused-variable warning. Where FlameFight is picked, each RandWake.Next(10, 40) result is explicitly cast to float before it goes into new Vector3. Vector3's constructor takes floats, and int converts to float implicitly, so the casts do nothing. In the map-colour code, Randomizer.Next(InitialInstanceCount) is cast to float and then divided by 1000.0f. The float literal already forces float division, so that cast is also redundant. The content loader that stores its result in a temp only to return it can simply return the call.

I keep every expression's value identical rather than reworking the logic. The positive-only offsets, the exactly-15 distance case and red-channel saturation all stay untouched. Nothing else depends on TPos. A test would check that FlameFight still lands at Player.Position plus offsets between 10 and 39 times reach on x and z.